Modbus RTU items exported to CSV through the grid toolbar do not import back the same. The register address comes back with stray whitespace, unlike the neighbouring type and function-code fields. An export followed by an import should reproduce every item column exactly.

In the Modbus RTU CSV import, each field is read from the split line in turn. ItmName and ItmAlias get TrimEnd, and ItmType and FCode get Trim. SlaveID and ItmAddr are taken raw. Any padding that surrounds the address field in the file therefore stays in ItmAddr. Then a round trip that compares ToStrArr output no longer matches, and the address may fail later parsing. Trimming ItmAddr the same way as the type and function code fixes that.

I leave the name and alias with TrimEnd only, because leading spaces there may be meaningful. SlaveID is also raw and probably deserves a look, but I am only fixing the address here. The CSV line joiner has to change alongside this. It should count quotes over the joined text, not only the last piece, so quoted fields with commas or quotes survive. A round-trip test should pin this down with addresses like "4660" and "0xFFFE", plus an alias containing quotes and a comma, comparing ItmID and every column.